The intro cutscene can throw a null reference late in the stick's animation. This happens when the boy character is missing and the stick's resting rotation reads `boy.Body.rotation`. The intro should keep playing without crashing when there is no boy.

The stick animation picks a position and a rotation by time. For times up to 64.05 the stick hops between or rests on fixed points (ledge, slot, mouth) with hand-written Euler angles. Past that, it follows `HandPoint(boy, 1)`, and its rotation is taken from `boy.Body.rotation`. Nothing guards that dereference. When `boy` is null, the final branch throws and the stick update fails for the rest of the intro. `HandPoint` already receives `boy` as an argument, so it probably copes with null itself, but that still needs a look.

The smallest fix is to use `Quaternion.identity` in place of the body rotation when `boy` is null. The `LookRotation` and the fixed (0, 90, 60) offset stay as they are. I am not returning early, because the stick should still be switched on and placed. A test should run the intro past 64.05 with no boy and check that there is no exception and that the stick's local rotation is `LookRotation(forward, up)` times that offset.